The shipyard screen hides any ship class owned by a race other than the yard's own. This applies both to the retool class list and to the refit target list. Players who hold another race's designs cannot retool a yard for them or refit ships to them. Every buildable class that fits the yard should be offered, whatever race owns it.

Today two checks in ShipyardUiController filter on race. One is in the retool class loop and the other is in the refit options loop. Each skips a class when `OwnerRaceId.Id > 0` and that id differs from `shipyard.RaceId.Id`. Unowned classes, with an id of 0, pass. The rest of each filter stays: the tooled class is skipped for retool; obsolete or unbuildable classes and the ship's current class are skipped for refit; and `ShipyardClassEligibility.FitsCapacity` still applies to both. I drop only the ownership check in both places and rewrite the refit comment so it no longer mentions the yard's race.

I'm not adding an option or per-race permission. The requirement is simply "offer everything that fits", and capacity and buildability already guard validity. Whether the server-side set_activity handler has its own race check still needs a look. If it does, the UI would now offer choices that then get rejected. The SweepYardTests case asserting own-race-only offers must go. A replacement test would confirm that a foreign-owned class that fits shows up in both the retool grid and the refit options.